Removing a profile picture from settings updates the home page portrait through its own copy of the avatar-refresh logic. That logic can drift from the picker's, so the home avatar may show something different from the picker. Use one refresh path for both.

After `PlayerDataStore.ApplyServerProfile`, the removal coroutine in `MainMenuController` looks up "PlayPanel/AvatarFrame/Avatar" by path. If that is found, it finds "Portrait" and sets the sprite to `ProfileAvatarSprite` or `ProfileAvatarPicker.DefaultPortrait`. It then fills the "Initial" text with the first letter of the player name, or of "PLAYER", when no sprite results. This copies work that `ProfileAvatarPicker.RefreshPortrait` already does. The copy depends on a hierarchy path, and it goes wrong without warning if the picker's display rules change. The simplest fix is to let the picker refresh itself. I will get it with `GetComponentInChildren<ProfileAvatarPicker>(true)` so an inactive instance is still found, and make `RefreshPortrait` internal instead of private.

One edge case: the lookup returns null if the home page has no picker. The old path lookup checked for a missing avatar; a missing picker would now throw. The picker probably always exists there, but this needs a check. A test should remove the picture and then confirm the home portrait matches what the picker shows, including the initial fallback.